At a window size of 1500 × 950, some controls in the bottom dock panels cannot be fully used. On the Inmeter Configuration panel, a knob group with five knobs wraps into a second row. That row runs into whatever the panel places below the group, so lower knobs such as "time shift" are probably hidden. The recording merger's Merge button and the frame feed's create button are at risk of being clipped in the same way. The wanted outcome: once the user drags the bottom dock's splitter up, every lower button and knob in these panels is fully visible, and none is cut off by a panel that contains it.

Today the knob group's Init places knob i at column i % columns and row i / columns, and sizes itself to that grid. Every caller passes 3 for columns. The callers, though, give each group only one row's height: groups sit 110 apart, and the inmeter's check box sits 115 below its five knobs. So the inmeter's five knobs wrap into a second row. That row overlaps the next element and extends past the space the layout gives the group, which is probably why "time shift" ends up cut off.

I will lay the knobs out side by side in a single row at i * KnobWidth, and size the group to settings.Count * KnobWidth by one KnobHeight. I keep the columns parameter so callers do not change, and I rewrite the doc comment to say it no longer wraps. I could instead give the callers more vertical room, but that means adjusting every caller's fixed offsets. A single row matches the height they already assume. Five knobs become wider, so the horizontal room in the inmeter panel still needs a look. The merger and frame feed panels may need their own layout adjustments, and I still need to check them.

The existing test should set the form to 1500 × 950 and drag the bottom DockWindow's splitter up by about 300 pixels. It can do that by invoking the protected OnMouseDown and OnMouseUp through reflection. Then, for the Merge button, buttonCreate and the "time shift" knob, it should activate the hosting dock content, pump messages, and walk up every ancestor. The assertion is that each ancestor's client rectangle, in screen coordinates, fully contains the control, and the failure message should name the parent that clips it.